The owned-items page runs its enable-time setup only the first time it is shown. When the page is closed and opened again, that setup is skipped, so the page can come back stale or incomplete. The setup should run on every enable.

In HaveItemPage, OnEnable starts with a guard: if bEnable is already set it returns, and otherwise it sets bEnable to true and goes on with setup. The comment there says bEnable is never cleared anywhere in the class. So once the component has been enabled one time, every later OnEnable returns early and the setup is never repeated. OnDisable turns off the web view through Network_Web.Net_Data but never resets the flag.

The fix I want is to clear bEnable at the top of OnDisable. Each enable then runs the setup once, while a second OnEnable without a disable in between is still blocked. I'm keeping the flag rather than deleting the guard because it still prevents that double run. I'll update the OnEnable comment to match. A test should disable and re-enable the component and check that the setup runs both times. It should also check that two enables in a row still run it only once.